The grid-tagging loop calls its loop variable `drXMLRow`, although it walks the rows of `dataGrid` as `DataGridViewRow` objects. The name suggests a `DataRow` read from XML, so anyone reading or changing the tagging logic has to stop and work out what the object really is. The same code area also has XPath selector variables named only by number (`szSelector3`, `szSelector4`, `szSelector5`). I want these names to say what the values are, so the tagging and loading code reads clearly. Behaviour must stay exactly the same.

The loop goes over every row in `this.dataGrid.Rows`. It acts only on rows that are both selected and visible, so a hidden row is skipped even when it is selected. The first such row sets `szSerialNumber`. For each row, the loop cuts the date cell at a "Z" that comes after the first character and parses the result with `eDateFormat`. It splits the time cell on colons and builds UTC values. Rows are grouped by runs of the same serial number. A row in the current run adds its date and time to `dateTimeLogs` and gets the reference, plant number and free text written into its description, plant number and free text cells. A row with a different serial number starts a new run, and that row is added to the new list rather than lost.

The problem is only the name. `drXMLRow` uses a prefix that usually means a `DataRow`, plus "XML", yet the variable is declared as `DataGridViewRow` and every use checks its `Selected` or `Visible` state or reads or writes `Cells` on the grid. A reader could think the code edits an XML-backed table when it is really changing what the grid displays. I'm renaming it to `gridRow` because that says what the object is and matches the `foreach` declaration.

I could go further. The code calls `Cells[this.serialNumberColumn].Value.ToString()` in several places, and the three cell writes appear in both branches, so pulling them into a local or a helper is an obvious next step. I'm not doing that here. This is meant to be a rename with no behavioural risk, and changing when `Value.ToString()` is evaluated or merging the branches deserves its own review. The comments inside the loop describe behaviour, not the variable, so they stay as they are.

I have to rename every use of the old name inside the loop: the `Selected` and `Visible` checks, the serial number, date and time reads, the serial comparison, and the cell writes in both the same-run branch and the new-run branch. Missing one would not compile, which makes the rename easy to check. I should still make sure nothing else in the enclosing method already declares `gridRow`, because that would cause a compile error. The try/catch around the loop and its handling of a bad time cell stay untouched. A time cell without three colon-separated parts, or with a part outside 0 to 255 for `Convert.ToByte`, still throws and ends the pass, with earlier units already written.

The related change in the data-collection loader has the same purpose. There, `szSelector3`, `szSelector4` and `szSelector5` become `szInitialIndexSelector`, `szOverallIndexSelector` and `szDisplayIndexSelector`, matching the `InitialIndex`, `OverallIndex` and `DisplayIndex` nodes they select. The XPath strings and the conversions into `nInitIndex`, `nOverallIndex` and `nDisplayIndex` stay the same.

Since nothing should change at runtime, a test should lock down the current tagging behaviour. Selected hidden rows are left untouched. Selected visible rows get the reference, plant number and free text values in their cells. A serial number that appears again after a different one starts a separate run and its row is not dropped. A date with a trailing "Z" part parses the same as before. The loader test should confirm that each element's initial, overall and display indices still come from the right nodes.